On the program listing screen, every refresh builds a new adapter and adds yet another sticky-header decoration to the same RecyclerView. The old decorations stay attached and point at adapters that are no longer in use, so headers can draw more than once or go stale. Separately, when favourites are synced back into the list, a session that sits inside a track's sub-items keeps its old favourite state. I want each refresh to leave exactly one header decoration tied to the current adapter, and favourite changes to show correctly for nested sessions too.

InitAdapter runs each time the list is rebuilt. It creates a fresh ExpandableRecyclerAdapter, sets it on recyclerView, and calls AddItemDecoration with a new HeaderItemDecoration wrapping that adapter. Nothing ever removes the earlier decorations, so they pile up, and each one keeps a reference to an adapter that has already been replaced. The fragment doesn't hold onto the decoration anywhere, so it has no way to take it off later. I'll store it in a private field. Before adding the new one I'll remove the previous one, guarding against null for the first call. Clearing every decoration on the RecyclerView would also work, but that would drop any decorations added elsewhere, such as dividers. Removing only the one this code added is the narrower change. I also need to update the doc comment on InitAdapter, which currently says the decorations accumulate.

The favourite sync loops over mprogramItemVMs and finds the matching top-level item by programId. For each sub-item it only looks for a match in the top-level programItemVms. A sub-item that lives only inside some track's subProgramItems is therefore never updated. To fix that, I'll also walk every item in programItemVms that has a non-null subProgramItems and set IsFavourite on every child with a matching programId. The existing top-level lookup stays as it is, and the inline comment changes to say both places are searched. A session that appears under more than one track gets updated in every one of them, which is what should happen. The null check covers items that have no sub-items.

Tests should check three things. After two or more InitAdapter calls, recyclerView has exactly one HeaderItemDecoration, and it wraps the latest adapter. Toggling the favourite on a nested-only session carries through to its entry under the track. Top-level matches still update as they do now.